Posting cashbook payments to the nominal ledger produces wrong journals in two cases. When a payment line has zero gross, the bank line's debit and credit keep whatever amounts the previous step left behind instead of being zero. Also, net and VAT lines are treated as payments only when the module is "Cashbook Payment" and the form is "BBP" at the same time. A payment that matches only one of these gets its net and VAT posted as a receipt. Both cases leave the NL journal unbalanced or wrong. Each payment should post correctly either way.

The bank line is built by setting objJournal.NlAccCode from the account master row. The payment branch then assigns CurDebit and CurCredit only when gross is above or below zero. The comment says it outright: with a zero gross neither side is assigned, so both fields keep whatever the previous step left. objJournal is probably reused across iterations of the drPayments loop, which means a zero-gross row can inherit the last row's amounts. The fix I want is to zero both fields right after the account code is set and before the payment/receipt branching. Then the positive and negative paths overwrite them as they do now, and zero gross posts 0/0. Zeroing inside each branch would also work, but it would have to be repeated, and a missed branch would bring the bug back.

The net-line block and the VAT-account block test ModuleName == "Cashbook Payment" && TranForm == "BBP" to choose payment-side postings. That means a payment reaching this code with only one of those values falls through to the receipt mirror, debiting and crediting the wrong way. The bank line then no longer balances against net and VAT. I am widening all three occurrences to ||: the net block, the outer VAT check that picks strPaytVatAccCode, and the nested repeat of that check. They have to stay identical, or the net and VAT sides disagree. I still need to check that no receipt path ever runs with TranForm "BBP" or ModuleName "Cashbook Payment". The || would wrongly class such a receipt as a payment. I should also check whether the bank-line branching uses a matching condition.

Tests should cover a zero-gross payment following a non-zero one, which should post 0/0 on the bank line. They should also cover a payment matching only the module name, and one matching only the form. For the example of gross 120, net 100 and VAT 20, each should give bank Cr 120, target Dr 100 and VAT Dr 20 on strPaytVatAccCode. Receipts must still post bank Dr 120, target Cr 100 and VAT Cr 20.